The authentication database connection string in DBNinsyou is fixed in code, so the service cannot reach a different server without a rebuild. When App.config gives a DbServer, the connection should use that server along with the configured port, credentials and authentication database name. When DbServer is absent, the built-in default should stay as it is.

DBNinsyou keeps a static connString, and the connect method uses it later. Nothing in the class reads configuration, so every deployment connects to the same built-in target. I'll add a static constructor that reads DbServer through NMService.GetAppSetting. If the value is non-empty, it rebuilds connString from DbPort (default "5432"), DbUser, DbPassword and NinsyouDbName (default "ninsyou"). I keep SSL Mode=Require and set Timeout=300. Putting this in the static constructor means the override is in place before any connection opens, without asking every caller to remember a setter.

The check relies on `server.Length`. That assumes GetAppSetting returns an empty string, not null, for a missing key, and I should confirm that. Also, connString is probably assigned in its declaration, and that initializer runs before the static constructor, so the override wins. A test should cover two cases. With DbServer set, the string contains the configured values and the defaults for a missing port and database. Without DbServer, the original string is unchanged.